The existing test for creating a haul customer through the web service never passes a currency or a tax jurisdiction, so nothing checks that these inputs are accepted or that the tax jurisdiction lands on the customer record. A regression in either field could go unnoticed. The test should supply both values, with matching code-table rows seeded so they are valid lookups. It should then confirm that the stored customer carries the given tax jurisdiction, while still checking name, city, account type, payment terms and contact as it does today.

Today the test seeds an account-type preference, a state row in SY08 and a customer-type code in CD11. It then calls CreateHaulCustomer with name, type, address, city, state, postal code, a contact dictionary, bill-to, account type, payment terms, company and change reason. It reads one row joining CM03, CP01 and CC01 and compares name, city, account type, payment terms and contact last name. It also counts EN01 entries for the contact. Currency and tax jurisdiction are not involved at all, so the service's handling of them is untested.

I'll add "currency" = "5" and "customerTaxJurisdiction" = "NJ" to the call. These are probably validated against code tables, so I seed them first: CD08 with code 5, "Canadian dollar", active, and CD09 with code 'NJ', "New Jersey", active, both in the same Db as CD11. Seeding them as active matters. If the service rejects inactive or unknown codes, a missing or inactive row would make the call fail, and the test would be checking the wrong thing. I'm reusing "NJ" for the jurisdiction to match the state already seeded. Note that CD09 is a separate table from SY08, so each one needs its own row.

For the assertion, I extend the SELECT with CM03_TXJU placed right after CM03_CONT. This moves every later column down by one. The compared indexes become 0, 1, 3, 4, 5, 6, still skipping index 2 (CM03_CONT). CM03_CONT is still read by name for the EN01 check, so that check is unaffected. The expected array gets "NJ" in third position. I'm not asserting where the currency ends up. I'm unsure which column stores it, so passing it mainly proves the call accepts it together with a valid CD08 code. If its storage column turns out to be obvious, a later assertion could cover it.

The test should pin down that the row is still found with Single(), so the joins still match exactly one customer. It should also check that CM03_TXJU holds the jurisdiction code exactly as passed in. The existing values must not shift because of the new column. The typed comparisons (ints for account type and payment terms, strings elsewhere) keep working as long as the reindexing is right. Getting that indexing right is the main place this edit could quietly go wrong.